Cancelling an active contract from the selected-contract panel leaves the other panels showing stale data, because they refresh before the cancellation happens. The panel should also set itself up without error when its layout has no close button. Other panels should reflect the cancelled contract at once.

In AttemptCancelContract, when the confirmation value is true, the code calls UpdateOtherPanels first. Only then does it run ToggleSelectedContract(false) and ContractPanelUI.Instance.CancelContract(businessReferenceID). So the other panels redraw from data that still holds the contract, and they probably stay wrong until some later refresh. The simplest fix is to move UpdateOtherPanels after CancelContract, so the refresh reads the state after cancellation. I prefer that to adding a second refresh call. I should still check whether UpdateOtherPanels depends on the selected-contract state that ToggleSelectedContract clears. The order toggle, cancel, refresh looks consistent, but it needs a look.

Separately, setup wires closeBtn.onClick with no check. A layout with no close button would throw there and stop the rest of initialization. A null guard keeps the listener when the button exists and skips it otherwise. A test should confirm that after cancelling, the other panels no longer list the contract, and that a layout without a close button still initializes.